The Excel export helpers and the batch file form carry conversions that do nothing: strings are converted to strings again and a character is cast to int before arithmetic that already yields an int. The code should read cleanly with exactly the same output.

The character-increment helper turns '9' into 'A', turns 'Z' into '0' and sets bFlag, and otherwise writes c=(char)((int)(c)+1). The inner int cast is redundant because char plus int already promotes to int. The outer char cast is still needed, so I keep it. In both Excel fill loops each cell gets an apostrophe plus nRows[j].ToString().Trim(). If nRows[j] is a string, which it probably is, ToString returns the same string and can go. I need to check the declared type first, because if it is object the shorter call will not compile. A null element throws in both forms, so behaviour stays the same there.

The batch tool form does the same thing with ListView SubItems[...].Text.ToString(). Text is already a string, so those calls go too. Tests should confirm that cells still hold apostrophe-prefixed trimmed text, that the '9', 'Z' and ordinary-letter increments still work, and that the time and batch-number string is built the same way.